Serializing a collection of entity dependencies to XML fails when it holds a pre-image dependency. The serializer for the base type knows only the primary, created-by and related kinds. Workflows that use pre-image dependencies need to save and load their dependency lists without errors or lost entries.

Today EntityDependencyBase carries XmlInclude attributes for PrimaryEntityDependency, EntityCreatedByDependency and RelatedEntityDependency only. An XmlSerializer built for the base type, or for a collection of it, recognises only those three derived types. PreImageDependency also derives from the base, so it is probably rejected as an unexpected type when serializing. The fix that follows the existing pattern is to add one more XmlInclude for PreImageDependency on the base class. The other approach would be to pass extra types into every XmlSerializer constructor, but that spreads the knowledge to each call site and is easy to miss. The doc comment on _entityAttributes also says only three subclasses are named, so it needs updating to say every subclass is now listed. Attribute strings stay unparsed.

A test should build a Collection<EntityDependencyBase> holding a PrimaryEntityDependency and a PreImageDependency, then serialize and deserialize it through one serializer. It should check that the second item comes back as a PreImageDependency with the same ParameterName and comma-separated EntityAttributes. It should also check that the primary dependency's Type survives.